Importing receptive sales by period is unreliable. The import request now carries the sale id and the issue period as real dates, but the sales loader still takes the period as text and guesses what it means, which depends on the server's culture. Whenever a date is left out, the import should treat that end of the period as open. Both days should be included in full. The issue and presentation dates in the loaded sales should also come back as yyyy-MM-dd, so the importing side reads them without day/month confusion.

Right now `parametrosPeriodo` takes `dataInicial` and `dataFinal` as strings and runs `DateTime.TryParse` on each. When parsing fails it falls back to `DateTime.MinValue.AddYears(1900)` for the start and `DateTime.MaxValue.AddYears(-1)` for the end. Only the end is cut to its date and pushed to the last second of that day. The start keeps any time it had. `CarregarVendasReceptivo` and `CarregarDadosGeraisDaVenda` pass their string arguments straight through.

The root problem is that `TryParse` follows the current culture. A text like "03/04/2024" can mean two different days depending on where the service runs. The caller now has typed dates anyway: the `importador` model for Vendas/ImportarVendas declares `dataInicial` and `dataFinal` as `DateTime`. Turning those back into text only to parse them again adds nothing and brings the ambiguity back. So I will change the helper and both loaders to take `DateTime`. There is no longer a parse failure to catch, so I need another way to express "not given". When a JSON body leaves out a `DateTime` property, the bound value stays at `DateTime.MinValue`. I will use that value as the open-ended marker for both ends, not a nullable type, because it matches what the model already delivers.

For an open start I will use 1900-01-01, which sits well inside SQL Server's datetime range. For an open end I will use 9999-12-30, not the 31st. The end goes through `AddDays(1).AddSeconds(-1)` to cover the whole day, and adding a day to 9999-12-31 would overflow `DateTime`. With the 30th the upper bound comes out as 9999-12-30 23:59:59, still in range. A given start is cut to `.Date`, so a start carrying a time still covers its whole day, like the end already does. The query keeps `@venda` first: with a non-zero sale id the period does not matter, and that logic in `filtroReceptivo` stays as it is.

On the output side, `CarregarVendasReceptivo` currently formats `dataEmissao` and the presentation date with style 103 (dd/mm/yyyy). I will switch both to style 120 cut to ten characters, which gives yyyy-MM-dd and parses the same way in any culture. `dataContabil` stays at 103, and so does `CarregarDadosGeraisDaVenda`, which only changes its parameter types. The presentation alias is spelled `dataApreserntacao`. Why is unclear, but whatever reads these dictionaries looks up that key, so I keep it. I will update the summaries to record the date format and the meaning of a missing date.

Every caller of the two loaders has to pass `DateTime` now, probably the import path behind Vendas/ImportarVendas. Any code that reads `dataEmissao` or `dataApreserntacao` from the receptive list and expects dd/MM/yyyy still needs a look, so it parses the ISO form instead.

A test should cover four cases. First, a sale issued on the final day of the period, late in the day, is included. Second, a sale issued the day after is excluded. Third, with both dates left at their default, every receptive sale is returned. Fourth, with a non-zero `idVenda`, only that sale comes back whatever the period. A fifth check should confirm that the issue and presentation dates come back as yyyy-MM-dd.